The workflow file upload control trusts the storage and instance paths posted with the form. When secure mode is off they are used exactly as posted, and even in secure mode nothing checks that the decoded result stays inside the application data folder. A path outside that folder should be refused. The control also fails on some context data: a context entry whose value is empty or is not a file reference, or a file reference whose file is gone, makes the page throw. Context entries should be found by their context entry id, not by the control ID.

Today the control reads WFGEN_INSTANCE_PATH and WFGEN_STORAGE_PATH from the post. In secure mode it decodes them and prefixes GetApplicationDataPath(). Otherwise the raw value goes straight into the StateBag or into workflowPageStoragePath, and the control later reads context.xml and the upload folders from it. Neither branch checks where the final path points. The web form's GetPostedPath has the same gap. I want every posted path checked right after that if block, so both modes pass through it.

I'll add one private helper, GetPathInApplicationData. It resolves both the application data root and the candidate with Path.GetFullPath, after mapping backslashes to the platform separator. It gives the root a trailing separator, so a sibling folder whose name only starts with the same text does not match. It compares case-insensitively. If the candidate falls outside, it throws UnauthorizedAccessException and traces the throw. Otherwise it returns the path unchanged, so existing callers get the string they already had. I'll call it at the three places that build an instance or storage path. The sibling control and GetPostedPath get the same rule. An exception fits better than quietly falling back to a default folder, because a bad path is the caller's error and the page should not carry on with some other storage.

The context handling breaks in a separate way. Each block takes the context parameter's Value through reflection and then calls the FileRef getters (Name, Path, OriginalPath) on it. Only after that does it check GetType() == contextFileRef. A null Value makes the reflected getter throw before GetType() is reached. A value of another type makes the reflected getter throw before the type check runs. I'll compute an isFileRef flag first, with the null check included, and call each getter only when the flag is true, using null otherwise. The later conditions then use the flag. One block also calls new FileInfo(fileRefPath).Length while the file may be missing, and that throws. I'll put File.Exists(fileRefPath) ahead of it.

In the same method, Contains and get_Item look up the context with ID. The entry is keyed by contextEntryId, so a control whose ID differs from its entry id never finds its file. I'll switch both calls to contextEntryId here and in the sibling control.

While in the grid view lookup, I notice the GridView variable is declared once outside the foreach over FormData.Tables. It keeps the previous table's control when a later table finds none, which can map a table to the wrong grid. Moving the declaration inside the loop resets it for each table. The sibling control gets the same fix.

The tests now launch storage under example/web's App_Data, since storage elsewhere would now be refused. Send is split out so a test can pick another root and supply its own context.xml, and PostBack takes an expected status. Tests should pin down several things. A launch under App_Data still renders. A launch with storage outside App_Data gets refused, and I will check what the page returns then. A context whose entry value is empty or not a file reference loads without error. A file reference pointing at a missing file does not throw. A control found through its context entry id shows its file. The rest of the web form that calls GetPostedPath still needs a look to confirm it handles the new exception.